On the return half-tour, a school escort pick-up or drop-off whose time is later than every chosen stop gets lost. This happens when the escort is scheduled after the last regular stop, for example a child fetched at 16.0 after a shopping stop. The escort stop is never written as a trip, and the closing trip leaves from the wrong place. The pick-up should appear as its own trip after the last stop, and the trip home should depart from the escort location.

In the second half-tour loop, escort stops are only placed between chosen stops as they come up. When the loop ends and the escort stop in hh2Stop still has not been written (escorted is false), the code goes straight to OutputLastTripForHalfTour. That call uses hh2PrevDepTime and nextTourObj from the last regular stop, so the escort leg disappears. The closing trip also starts from the wrong zone and time.

Just before the closing trip, I will emit the pending escort trip with OutputTrip. It runs from hh2Orig to the escort zone and uses the distance from GetDistance. Then I advance hh2PrevDepTime to the escort stop's time, bump firstTripIdHt2, and point nextTourObj at hh2Stop so the closing trip departs from it. This reuses the existing trip writer instead of reworking the loop. The test should pin three trips: shop zone 3 to 3, escort 3 to 2, and home 2 to 1, with purposes Shop, SchoolEscort, and return. The last two trips arrive at 16.0, which also covers the case where the next tour starts at 16.0.